The number literal constructor class in DallaRen.Native no longer matches its base function type or the visitor interface, so it does not build. The base contract now expects the construct and call overrides under different names. It also takes a different visitor type and exposes the global object as a property rather than a method. Some call sites also want to build an instance straight from a value of T, and this class offers no way to do that. Bring the class in line so it compiles against the current contract. Script-visible behaviour must not change: construction, plain calls, toString with a radix, toFixed, toExponential and toPrecision.

Right now the class overrides ExecuteConstructor and CallFunction, both taking an IDallaRenVisitor. Everywhere it needs the script global, such as StringClass, SyntaxErrorClass, RangeErrorClass or the shared NaN instance, it reaches it by calling Global(). The sibling classes are moving to overrides named Construct and Execute that take an IZmScriptVisitor, and they read base.Global as a property. My overrides therefore no longer match anything in the base, and every Global() call is calling something that is no longer a method. This is a contract mismatch that breaks the build. The numeric logic itself is fine.

The fix is a mechanical rename to the new contract. ExecuteConstructor becomes Construct and CallFunction becomes Execute, each with the visitor parameter typed as IZmScriptVisitor. Every Global() becomes Global. I considered keeping the old names and adding forwarding overrides. That doesn't work, because an override has to name a member that exists on the base. Renaming in place also keeps this class consistent with the object and number classes next to it.

The bodies stay as they are. Construct still creates a fresh instance with CreateInstance(), runs the body through visitor.ExecuteFunction, and keeps the existing rule about returning an object result. Execute still treats a null receiver, or a receiver that is the IGlobal and the same reference as visitor.Global, as a plain call that returns a new literal. ToStringRadix keeps its three reference checks against the special properties, the default radix of 10, and the lowercased invariant output. ToFixed keeps its 0 to 20 bound with a SyntaxError outside it, and the reference comparison against Global.NaN. toExponential keeps the same bound and default of 16. toPrecision keeps the SyntaxError when no argument is given, the plain string for undefined, and the RangeError outside 1 to 21.

Call sites also need to build an instance directly from a value of T. The class already has the abstract PutDescriptor22222222(object value), so I'll add a CreateInstance(T value) overload that forwards to it. It doesn't clash with the existing parameterless abstract CreateInstance(), since the two differ by parameter count. I'll also add a second forwarder with an unclear hashed-looking name, __nabfbd10daf8965c8860b3582. Probably some caller still refers to it by that name. Both sit on the abstract base, so every derived literal class gets them without further work. One point still needs a check: PutDescriptor22222222 is declared to return T, but the forwarders return JsValueLiteral<T>. I need to confirm that conversion is valid for the T this class is used with.

Other places have to follow. The derived number class, the Object constructor class and the bound-function wrapper all need the same override renames and the same Global property access. Any remaining callers of ExecuteConstructor or CallFunction, and any remaining IDallaRenVisitor references elsewhere in the project, still need a look.

For tests, the first goal is that the project compiles. After that I want behavioural pins. new Number(x) should return the constructed instance, and a plain Number(x) call should return a new literal. toString with no radix and with radix 10 should lowercase the exponent, and negative values in other radixes should get a leading minus. toFixed should throw a SyntaxError for 21 and for -1, and should return the NaN text for NaN. toPrecision with no argument should throw a SyntaxError, with 0 or 22 should throw a RangeError, and with undefined should return the plain string. A direct call to CreateInstance(value) should give an instance carrying that value.